The singleton base classes hand out their shared object and their "is there one yet" check under meaningless names, so every call site reads like `SingletonDontDestoryUnity<GameManger>.Prop_0.Player_0` or `SingletonUnity<ShowCase>.Boolean_0`. The state-machine base class has the same problem for the object a state belongs to. This makes gameplay code such as the camera's last-shot sequence hard to follow and easy to misuse.

I want these accessors to have clear names that say what they return, such as `Instance` and `Exists`. Every caller across the project should use them, and runtime behaviour must not change at all.

Right now PlayerCamera reaches almost every collaborator through a singleton accessor called Prop_0. That covers GameManger, PerformanceManager, PoolManager, AudioManager, ViewManager, GameInUIManager, AnimalFactroy, ShowCase, and even PlayerCamera itself when it calls EndLastShow. StartShowCase guards itself with SingletonUnity<ShowCase>.Boolean_0. Nothing in those names says that one returns the shared object and the other reports whether one is registered. Readers have to open the base class to find out, and the same pattern repeats in GameManger, LevelManager and the FSM states such as NearWeaponSuccess. In those states the owning NearWeapon is also stored and read as Prop_0.

The fix is a naming one. I'll rename the accessor to Instance and the existence check to Exists on Singleton<T>, SingletonUnity<T> and SingletonDontDestoryUnity<T>. On FSMState<T>, the owner field becomes Owner. Giving it a different name there from the singletons matters: a state's Owner is not a global instance, and reusing one word for both would repeat today's confusion. I'm choosing a straight rename with every call site updated in the same pass. The alternative would be to add the new names as aliases and keep the old ones. That leaves two spellings for the same thing, and the opaque one would keep turning up in new code.

The getters themselves must keep their current behaviour exactly. Whatever Prop_0 does today, whether it looks up, lazily creates or just returns a stored reference, Instance must do the same. Exists must answer exactly as Boolean_0 did. Several call sites depend on that. GameManger.Awake checks existence right after base.Awake, so a duplicate copy destroyed there does not run InitPlatform, the data managers and the rest of start-up a second time. StartShowCase skips the whole show-case setup when no ShowCase is in the scene. LevelManager.EndLevel and the end-of-level handling in GameManger use the same check before touching SpecialLevelManager or GameInUIManager. If Exists ever started creating an object as a side effect, those guards would stop working.

I'm deliberately leaving the other unclear members alone in this pass: LevelManager_0, LevelData_0, Player_0, Weapon_0, transform_0, transform_1, Vector3_1, State_0 and the AudioManager string_NN keys. Renaming them is worthwhile, but folding it in here would make the change much harder to review. The self-reference through SingletonUnity<PlayerCamera>.Instance also stays as it is, rather than becoming a direct this call, so the meaning is unchanged.

The base class definitions are the heart of it. After that, every file that touches these accessors has to move together: the managers, the FSM states, UI code and anything else that inherits from the singleton bases. Since the old names disappear, the compiler will flag any site I miss. The risk is mainly in reflection, string-based lookups or serialized field names. If the FSM owner is a serialized field rather than a plain property, renaming it could drop saved references. That still needs a look before I rename Owner.

For verification, a clean build with no remaining Prop_0 or Boolean_0 references on these types is the first check. Beyond that, a test should pin down the behaviours that hinge on Exists. A second GameManger must not re-run initialisation. StartShowCase must do nothing when no ShowCase is present and must spawn the show animal when one is. A singleton accessed through Instance must be the same object that Exists reports on.